When the answer to a prompt opens another prompt straight away, the second prompt does not work as expected: its panel or its answer callback is lost, so the player's reply never arrives. Chained prompts should behave like any other prompt, with each answer delivered exactly once.

The prompt test already covers answering with the close button, which gives type 0, and with the main button, which gives type 1. After each answer the panel is hidden and a further click does nothing. With no panel, the answer comes back at once as 0. What it does not cover is an answer handler that calls show again. My guess is that the prompt code runs the stored callback first and only then hides the panel and clears the callback. A prompt opened inside that callback would then be wiped out before anyone can click it. The fix is probably to clear the pending state first and call the saved callback last, so that a nested show leaves things in a clean, valid state.

The test should chain a third prompt into a fourth. Closing the third must record "3=0" and leave the fourth open. Clicking its button must record "4=1". After that, one more click must return false. The no-panel case moves to "5" at index 4 and should still answer 0.